The update routines wrap their save in a try block whose catch clause only rethrows, so it does nothing. The comment inside it says a failed update goes to the caller. That intent should stay documented, but without the useless handler cluttering each routine.

In two update methods of this file, and in a similar one elsewhere, the save sits inside a try with a finally block. There is also a catch(Exception) that holds only a comment and a bare throw. A bare throw rethrows the same exception with its stack trace kept, so behaviour is the same as having no catch at all. The finally still runs and the exception still reaches the caller. The only value that clause adds is its comment, which tells readers that errors are shown by the caller and not here.

So I will delete the catch clauses and keep the try/finally. I will move the comment to just above each try, so the reason for not catching stays visible. In the other file I will merge it into the comment that is already there. The alternative, logging or showing a message inside the catch, would go against that stated intent. It would probably also duplicate the caller's report, so I won't do it.

Nothing else has to change. The finally blocks and the error-checking paths that show "Errors in data" stay as they are. A test should check that an exception thrown during the update still reaches the caller unchanged, and that the finally cleanup runs.